The bone-weight lookup (称骨) fails on devices whose locale writes a decimal comma: the weight goes into the query in that form and the SQL breaks. A total built by adding up one-decimal weights can also carry a float error, so it misses the stored row. The lookup should find the matching record on any locale.

Today the lookup formats `ZL` straight into the query with `string.Format`, and that uses the current culture. On a locale with a decimal comma, a value like 3,5 turns into two tokens in the WHERE clause and the query is malformed. Separately, `ZL` is a sum of one-decimal weights. Binary floating point can leave a tiny error in that sum, and the default formatting may write it out, so the exact `ZL = ...` equality misses the stored value even where the locale is fine. I fix both at the point where the query is built. I round `ZL` to one decimal with `Math.Round(ZL, 1)` and format it with `CultureInfo.InvariantCulture`. That never writes a decimal comma and gives the intended digits.

A parameterized query would be cleaner. But `SQLiteHelper.ExecuteQuery` only takes a string, so I keep the string form. The driver is moving from Mono.Data.Sqlite to Microsoft.Data.Sqlite, so the using directive changes too. Other callers that format numbers into SQL probably need the same look. A test should run the query under a decimal-comma culture, for example de-DE. It should also pass a sum such as 0.1+0.2 style accumulations, and check that the expected row comes back.